The map image layer wrapper declares its native string entry points (create from URI, from JSON, set URI, set geodatabase version) as taking raw byte pointers. Its call sites also route through a second set of CoreRT_ names instead of those Native* declarations, so the same native functions have two declarations. This should match the feature layer, basemap and locator task wrappers, where strings are marshalled by the runtime as UTF-8 `string` parameters. The map image layer also has no way to register or clear a full-time-extent-changed callback, which the feature layer is gaining. Time-aware map image layers need that notification too.

Today the four string-taking operations on the map image layer go through calls named CoreRT_ArcGISMapImageLayer_createWithURI, _fromJSON, _setURI and _setGeodatabaseVersion. They pass Interop.PassStringToCore(...) plus the address of a local error handle, and each call sits between InteropTrace.Log.BeginNativeCall and EndNativeCall. Near the bottom of the class there is a second group of DllImport declarations, NativeCreateWithURI, NativeFromJSON, NativeSetGeodatabaseVersion and NativeSetURI. They bind the same entry points in the same DLL, but each declares its string parameter as `byte*`. So the class binds each native function twice, and the set it actually calls is probably declared elsewhere in the class. I still need to check where those CoreRT_ versions live and how they marshal strings before I remove or leave them.

The other wrappers being updated alongside this one (feature layer, locator task, basemap) are moving their string parameters to `string` marked with MarshalAs(UnmanagedType.LPUTF8Str). The runtime then does the UTF-8 conversion and pinning itself, and a null managed string arrives as a null pointer. I'll convert the four Native* declarations here the same way and point the call sites at them. Then the map image layer has one declaration per entry point, and every string crossing into the core uses the same marshalling convention.

The other option is to keep `byte*` and do the encoding and pinning by hand at each call site. That repeats code the marshaller already handles and would make this class different from its siblings. The call sites still pass the result of Interop.PassStringToCore. I need to confirm that its return type binds to a `string` parameter, or adjust it if it doesn't. The trace labels passed to BeginNativeCall keep the CoreRT_ names, so trace output does not change. The order of SetHandle, KeepAlive and CheckError around each call also stays as it is.

For the callback, I'll mirror the feature layer's SetFullTimeExtentChangedCallback. When a callback is supplied, it:
- takes the address of the OnPrivateTimeAware_FullTimeExtentChanged unmanaged Cdecl entry,
- stores the callback in a WeakReference,
- calls InitWeakThisHandle,
- passes GCHandle.ToIntPtr(_weakThisHandle) as the target.

When the callback is null, it clears the weak field and passes a null function pointer with a zero target, which unregisters on the native side. The call then goes through the traced CoreRT_ArcGISMapImageLayer_setFullTimeExtentChangedCallback, with KeepAlive(this) before CheckError.

Several members have to exist on this class or its bases:
- _weakFullTimeExtentChangedCallback
- _weakThisHandle
- InitWeakThisHandle
- the static OnPrivateTimeAware_FullTimeExtentChanged
- the DllImport for the setter

I also need to check that `(IntPtr)(this)` resolves to the handle conversion here; other call sites in this class cast through CoreWrapperBase. Because only a weak reference is held, a caller who drops its callback object stops receiving notifications. That matches the feature layer, but callers need to keep their own reference.

Tests should cover several cases:
- Creating a layer from a URI and from JSON containing non-ASCII characters, then reading the URI back unchanged.
- Setting the geodatabase version and the URI, including null where the property allows it.
- Confirming that native errors still surface as exceptions after the handle is set.
- Registering a full-time-extent-changed callback and seeing it fire when the extent changes.
- Clearing it with null and seeing no further calls.
- Letting the callback object be collected without any crash.